The scripted test session does not act the way the engine does. A "tap" presses the mouse and runs one frame only. Button clicks and drags fire right away, before objects made in the previous frame have run Start. Tower placement now happens a frame after the click, so scripted taps, clicks and drags can see objects that are not yet initialised. The session should follow real frame ordering so that scripts match what a player would see.

Today "tap" calls Input.PressMouse and then RunFrames(1). GhostTowerController now instantiates the tower on the click frame and starts a coroutine that yields one frame before it sets IsPlaced and refreshes the grid. With a single frame after the press, that second step probably never runs before the next command. Running two frames covers the press and then a frame with the button up, which is also closer to a real player. I prefer this to counting frames per command, because no player clicks twice in one frame anyway.

Button clicks and drag begins call handlers directly through button.onClick.Invoke and the IBeginDragHandler loop. In the engine, input is handled in Update, after Start has run for objects made in the last frame. So before invoking, I call Engine.StartPending, which I still need to check exists and behaves that way. Tests should check that a tap leaves a placed tower in the refreshed grid, and that clicking a button or dragging an object made in the previous frame sees it already started. I also correct the Run summary, since it returns nothing.